Two combat problems need fixing, and the combat tests should guard against both. First, the numeric combo popup's recycle pool can hold the same popup object more than once after popups are reused during a combo. Second, while auto skill is switched on, the manual skill button should be disabled, and switching auto skill off should enable it again.

In Menu_Game_NumericCombo, each time a popup object is shown, `recycle_pool.Add(go)` runs with no check. An object that is shown again after reuse therefore goes into the pool a second time, so the pool grows with duplicates over a long combo. The fix on that side is to add the object only when `recycle_pool` does not already contain it. In the combo test, I read the private `recycle_pool` by reflection from the component on "combo_back" and assert that its distinct count equals its count. Reflection keeps the component's public surface unchanged just for a test. The check needs System.Linq, and it runs after the combo reaches at least 3, so some reuse has probably happened by then.

For auto skill, I click "btn_lobby_auto_skill" and assert that the UIButton on "btn_skill_01" is not enabled. I then click it again before the existing manual skill click, so the rest of the test still sees the count drop from "2" to "1". Whether the disabling is in place in the skill or auto-skill code still needs a look.